The music visualizer script is hard to read because its names don't say what things are. The grid of tile transforms is called "bottom left" even though it holds every tile on screen. The tile edge length, the sample count per column, the current tile and the tint colour all have cryptic short names, and one local is misspelled. I'd like the names cleaned up so the grid setup and per-frame update read clearly. The visualizer's on-screen behaviour, grid layout and colours must stay exactly as they are now.

The script builds a grid of plane prefabs covering the screen and tints and scales them each frame from the audio spectrum. The jagged array of transforms is stored in m_arrBottomLeft. It is allocated with widthCount columns of heightCount rows, filled in the nested loops, walked again in Destroy, and indexed per column in the update loop. Nothing about it is limited to a bottom-left corner. The name is probably a leftover from an earlier layout and now misleads anyone reading the update code. I'll rename it m_arrTiles. It is private and non-serialized, so I expect no inspector data or other script to depend on the name. A quick project-wide search before renaming is still worth doing.

The locals have the same problem. qWidth is really the tile edge in pixels, Screen.width divided by m_iCircleAmount and rounded up. It drives the scale (a tenth of it), the half-tile offset and both loop steps, so tileWidth says what it is. vizualisation is misspelled and becomes visualization. The GameObject name string "Visualization" is already spelled correctly and stays as it is. In the update, trans is the tile being adjusted and col is its tint, so they become tile and color. indexer is the number of spectrum samples summed into one column, and it also advances m_iCount, so samplesPerColumn reads better in both places.

I considered going further, for example turning m_fAmp, m_iCount and m_iInnerCount into locals, or restructuring the column-advance expression. I'm leaving those alone. They are fields that other methods may rely on, and changing them would mix behaviour changes into what should be a rename-only pass. The same goes for the renderer enable/disable logic and the Destroy method's name.

One small tidy-up rides along. The tile-width division casts both operands to float, but casting Screen.width alone already makes it floating-point division. Dropping the second cast gives an identical value before CeilToInt. Everything else, including the comparisons, the 0.01 alpha threshold, the clamp on m_fAmp times ten and the loop bounds, must stay character-for-character equivalent apart from the identifiers.

I also need to check shadowing. color and tile are method locals inside a MonoBehaviour. As far as I know nothing on the component's base classes is named color, but it's worth confirming that the compiler accepts both without warnings. The Destroy method still calls the engine's Destroy on each tile's gameObject. That call resolves to the overload taking an object, so the rename doesn't touch it. The comments that mention example numbers, such as 60 pixels per tile and 5 samples per column, still describe the renamed values correctly.

Since behaviour must not change, a test should pin down that for a given screen size and m_iCircleAmount the grid has the same column and row counts. The tiles should sit at the same positions with the same scale and names of the form "wCount|hCount". Given a fixed spectrum array, each tile should end up with the same localScale, renderer enabled state and _TintColor as before. A quick manual run with music playing would also confirm the visual output, and that calling Destroy then reinitialising still clears and rebuilds the grid.